The private fields behind MainWindowViewModel's properties have names that don't match what they hold. IsSyncing reads a field called isRefreshPending, IsGlobalTasksVisible reads isCockpitVisible, and EditOptionsCommand caches into closeCommand. The cache behind the command that runs SaveCurrentWorkspace is openCourseCommand. Anyone reading or changing this view model has to trace each getter to learn what a field really is, and the wrong names invite mistakes. I want every backing field named after the property it serves, with no change in behaviour, notifications or command wiring.

MainWindowViewModel is a partial class spread over several files, and the field declarations live in this one. The properties are in the others. Each command property lazily creates a DelegateCommand and caches it in a field. Each boolean property has a setter that compares against its field and raises a change only when the value differs. The logic is fine, but the field names are misleading. IsSyncing and NeedsSyncing are backed by isRefreshPending and isStartupComplete. ImportLegacyCoursesCommand caches in exitCommand, OpenAboutBoxCommand in logoutCommand, and StartLicenseManagerCommand in aboutCommand. The jump commands sit in backupCommand, archiveCommand, editCommand and addCommand. A reader who sees logoutCommand reasonably expects a logout feature, and there is none behind it.

The fix is a straight rename of each field to the camel-case form of its property: isSyncing, needsSyncing, importLegacyCoursesCommand, editOptionsCommand, openGlobalNotesCommand, executeAbsenceJumpCommand, and so on. For the field that caches the SaveCurrentWorkspace command, the name is saveCommand. Its getter ties it to CanSave and SaveCurrentWorkspace, so the property is probably SaveCommand. The field used by the getter that builds SelectFirstPupil with HasPupilsForSubject becomes printMarkGeneralOverviewCommand, which is probably the property it backs. I could move the fields next to their properties or switch to auto-properties. That would change setter semantics, though, and scatter the declarations. A pure rename keeps the risk minimal. The few fields already declared in the other partial files get the same treatment there, so the class reads consistently.

Every getter, setter and doc comment in the sibling partial files has to switch to the new names at the same time, or the build breaks. Several comments name the field explicitly, such as "Backed by isRefreshPending", and those need the new names too. I need to confirm that none of the new names collides with an existing member in any part of the partial class. C# is case-sensitive, so isGlobalTasksVisible next to IsGlobalTasksVisible is fine. I also need to check that nothing refers to these fields by string, through reflection or bindings.

There is no behaviour change to assert, so the useful tests pin the existing behaviour. Setting IsSyncing, NeedsSyncing or IsGlobalTasksVisible to the same value twice raises exactly one notification. Repeated reads of a command property, such as EditOptionsCommand or OpenAboutBoxCommand, return the same cached instance.